Our model in the EMSPR.Model namespace holds the cost and discount fields (HK_Cost, PK_Cost, SK_Cost, Standard_Discount_Off) as free text. Callers cannot do arithmetic or comparisons on them, and non-numeric values can slip in. These values should be stored and exposed as optional numbers instead.

Right now the class exposes HK_Cost, PK_Cost, SK_Cost and Standard_Discount_Off as plain strings. Every consumer that wants to price or discount something has to parse them, and a blank or malformed value only shows up at that point. Several other optional fields on this class, such as Create_By and Is_Valid, are already nullable value types. So making these four decimal? fits the existing style. It also keeps "not set" as null rather than forcing a zero. I choose decimal over double because these are money and percentage values, where binary rounding would be wrong.

The type change ripples outward. The mapping to the database column probably needs a matching numeric type and precision. Any code that assigns strings, concatenates these fields, or calls string methods on them will need updating. Existing rows holding empty or non-numeric text need a migration decision. A test should check that null round-trips as null and that a fractional value keeps its exact decimal precision.